Installing into AutoCAD LT puts the wrong menu file in place. Older LT releases (R15 through R18) are given the .cuix file, and newer ones are given the legacy .cui file, so current LT versions do not pick up our menu. Also, when the installer updates every local user's profile, its registry values do not end up under those users' hives. Both need to work correctly.

In the routine that picks the destination file name, keys containing "LT" that also contain R15, R16, R17 or R18 get "acadlt.cuix", and every other LT key gets "acadlt.cui". That is backwards: the old LT releases use .cui, and the later ones such as R24 use .cuix. I am swapping the two names and rewriting the comment so its example is an R24 LT key giving the .cuix name. The non-LT branch (R18.0–R19.0 get .cuix) stays as it is. One edge case: Contains("R18") also matches R18.x LT keys, so those keep .cui. The tests that write the cached menu, check the file copied to roaming Support, and check that uninstall deletes it need to use acadlt.cuix. They should confirm that a newer LT key gets the .cuix file and that uninstall removes that same file.

In doAllprofilesLocalUsers, the value is written with Registry.CurrentUser as the root and subKey2 as the path. Because this loop walks every local user's profile, subKey2 is probably meant to sit under HKEY_USERS. Writing under CurrentUser puts it in the wrong place or fails quietly, so I am switching the root to Registry.Users. The log line after it still needs a look to make sure it reports the right hive.